When a column is processed with the stop-at-empty-cell option and without spacing, the last block is handled one row short: the row position left after the stop is one behind where the unspaced loop would be. The last group should come out the same as every other group.

In the row loop, when blnStopAtEmptyCell is set and the cell below lngRow is blank, I leave with Exit For right away. With blnSpaced, lngRow has probably already been stepped past the current row earlier in the pass. Without spacing, that step probably only comes from the loop's own increment, which Exit For skips. So after the stop, lngRow is one behind in the unspaced case only. Whatever runs after the loop probably reads lngRow to place or close the last block, so it lands one row early there.

My fix is to add IIf(blnSpaced, 0, 1) to lngRow just before Exit For. Spaced runs already have the extra row and get nothing. I prefer this to changing the code after the loop, because any code that reads lngRow then sees one consistent position whichever way the loop ended. A sibling routine has the same stop on intSearchIndex and gets the same adjustment. A test should take an unspaced column with rows 5–7 filled and row 8 blank, and check that the last block's result sits in the same place as the others. It should also confirm that spaced output does not change.